The customizing diagnosis analyser only accepts the concrete CustomizingManager. Because of that, the service downcasts Environment.CustomizingManager with "as", and any other manager implementation turns into null. The analyser should work with whatever customizing manager the environment provides, so diagnosis is not tied to one implementation.

Right now CustomizingDiagnosisAnalyser stores and takes a CYVIVEX.Kernel.CustomizingManager. The service's CustomizingDiagnosis method builds it by passing Environment.CustomizingManager as CustomizingManager. If the environment holds any other implementation, that cast quietly yields null, and the constructor's null check on customizingManager then rejects it. So the failure comes from a type mismatch, not from a manager that is really missing. The fix is to widen both the property and the constructor parameter to CYVIVEX.Kernel.AbstractCustomizingManager, which the environment property presumably already exposes, and to drop the cast at the call site. Widening seems better than adding another cast or an overload per subclass.

The catch is that the body of the analyser, including Analyze, must only use members available on the abstract type. I still need to check that nothing depends on members that exist only on the concrete class. Other callers of the constructor still compile, because the concrete type passes as the base. A test should build the analyser with a non-concrete manager and confirm Analyze runs, and should confirm a null manager is still rejected.